The process animation heatmap cannot be requested yet: nothing turns an incoming heatmap request into a query request. I want it to count distinct values per group across timeline intervals cut at given split points. When a request names no start time field, the end time should serve as the start.

This file already holds factories such as the one for RcaDataRequest. Each builds the request record from its DTO and app model, along with its query builder and formatter. The heatmap request record and its query builder exist, but there is no mapping from AnimationHeatmapDataRequestDto. I follow the same pattern. The factory sets the filters, maps the sort specs through SortSpecToSortExpression, and copies the process-graph and conformance flags and the interval split points. It resolves the group-by, count, start and end field ids with appModel.GetFieldChecked, so an unknown field fails when the request is built, not later during compilation. I still need to check that AnimationHeatmapDataFormatter exists and fits this request.

The start time field is nullable. Substituting the end time field at this point means the request always carries a concrete start field. This matches the builder's rule that a row without a start time is active only at its end time; the builder also applies the same fallback itself. The test should use events with only a Time field and one split point, which gives two intervals, the first with a NULL start. It should group by Activity, count distinct Event_ID, and compare Time against both interval bounds in the join.